A page display info handed to a host carries only a native pointer. The host cannot tell which page view is being shown or how large the page is. It also has no way to resize the page when the page is shown zoomed. The host needs the view identity so it can keep and reuse what it built for each view. It needs dimensions that follow the zoom so it can lay the page out.

Today PageDisplayInfo wraps only the pointer pageDisplayInfo. A host gets no page view identity and no page width or height from it. The surrounding wrappers are moving their state into managed members, and the native structs are probably opaque placeholders now. So the info should hold its own managed fields rather than read through the pointer. I'll add an internal constructor that takes the view ID, width and height. Read-only properties will expose them, and a ZoomPageInfo(Ratio) method will scale width and height in place.

ZoomPageInfo casts to int, which truncates rather than rounds. Repeated calls also compound, so a caller should zoom once from the original size. Whatever builds these objects still needs a look, to be sure it passes an ID that stays stable across redisplays. A test should check that the constructor values come back unchanged. It should also check that a ratio such as 1.5 gives the truncated width and height and leaves the ID untouched.